Workbooks whose type is Financial, Event or Tax are second-class today. Asking for retrievals on one opens no dialog at all, so nothing gets retrieved. A Financial workbook also misses the source-to-GL mapping that General Ledger workbooks get. Each of these types should behave like its existing counterpart: Financial like General Ledger, Event like the event-based types, and Tax like TaxMiningER. Callers and tests should also be able to reach the partial workbook class under the name USIWorkbook2, which is the name the new workbook and window tests use.

Two Select Case blocks on Type decide what a workbook can do. In the mapping section, only GeneralLedger loads the GARSAZABusinessUnits datamap filtered to EV741_SEL = 'EV' AND EV741_SOURCE <> 'GL' and maps SS codes to GL. In the retrieval section, GeneralLedger opens wdGLRetrievals. BenefitsAdmin, ERM, TimeMgmt and TaxMiningEE open wdEventRetrievals. TaxMiningER opens wdTaxRetrievals. Any other type falls into Case Else with frmWorkflow = Nothing, and the comment says the IsConstructed check then skips opening. That Case Else is exactly where Financial, Event and Tax workbooks land, so they silently get nothing.

I'm adding each new type to the existing Case with the matching behaviour. I'm not giving them their own branches, because the forms are already generic over the workbook type. Financial goes with GeneralLedger in both blocks. Event joins the event retrieval group and Tax joins TaxMiningER. Then the new types take exactly the code paths the older types take, and adding more types later stays a one-word change. In the mapping block, the comment says every type except TaxMiningER maps GL codes the other way, and I'm leaving that non-GL branch alone. Event and Tax therefore probably take it already, but I'll check how Tax is meant to map before trusting that.

The class declaration becomes USIWorkbook2, and every other Partial part of the class has to be renamed in the same step. Otherwise the partial parts split into two classes. I'm also dropping the _mstrDocSubject declaration here. Its summary ties it to the skeleton TYPE of a new workbook and to the benefits transaction-info setting, so I still need to confirm that it is declared in another part, or no longer read anywhere, before the build can pass. References to GARSAZAOffice.InternalAccess and the GARSAZABusinessUnits datamap stay as they are for now. Whether those also get a USI name is a separate question.

The workbook test sets Type to Event through reflection and calls LoadData with definitions XML. It then rebuilds the EV740 XML with the Build*XML methods, loads again, and expects the same tables, including the JE100 update. That pins down both the class name and the private LoadData signature. A retrieval test should cover the three new types and check that each one reaches the same form as its counterpart and never falls through to Case Else.